The test helpers for picking a free loopback port and for waiting until a process listens on a host and port are copied into several test classes. The copies can drift apart. One shared version should serve every test, so fixes and tweaks happen in one place.

Four test classes each carry their own FreePort: the network service fixture, ServiceTests, IotBroker and SparkStandIn. Each one binds a TcpListener to loopback on port 0, reads the assigned port and stops the listener. PrepTests has two loops that poll a TcpClient connect every 200 ms. One loop uses 127.0.0.2:22 and gives up after 20 seconds. The other uses a given host and port and gives up after 60 seconds. Both also stop retrying once the process has exited. The Cli static class already holds shared helpers such as TempFolder, so both helpers go there. The wait becomes WaitForPort(host, port, process, seconds), which takes the timeout as a parameter so each caller keeps its own.

Catching SocketException with a when filter matters. Once time runs out or the process ends, the filter no longer matches and the last connect error propagates, which keeps the failure visible. IotTests calls IotBroker.FreePort and needs to switch to Cli.FreePort. SparkStandIn keeps its own WaitForPort(int) for now and probably needs a look later. The existing tests should pass unchanged, with the same timeouts as before.